The content round-trip test looks for the game project under an "001_FunGame" folder. The game project now lives in a folder named "FunGame", so the test can no longer find the content files. It needs to follow the new location so it keeps checking the data assets.

DataAssetsLoadBackIntoTheirXmlValues starts at AppContext.BaseDirectory and walks up through parent directories until it finds "001_FunGame/Content/Content.mgcb". From that root it builds the source content path and the built content path. The built path mirrors the test's own output path relative to "tests/FunGame.Tests" inside the game folder, because mgcb writes into the game's output directory. With the project folder now named "FunGame", the file check never succeeds. The loop keeps calling Path.GetDirectoryName until it reaches the filesystem root and gets null, and Path.Combine on null then throws instead of giving a clear failure.

The fix is to swap "001_FunGame" for "FunGame" in all three places: the search loop, the content path and the built output path. If the content path or the built output path is missed, the test finds the root but then reads from the wrong folder. I keep the upward walk and the relative-path mirroring as they are, since they already handle different build configurations. The other files that referenced the old folder name probably need the same rename. The test's own assertions, including more than 200 XmlImporter entries, still tell us that the paths resolved.